Today the MultiTabStrip control can only be used inside a MultiTab. Its tabs come from the template's ItemsControl, and reordering and selection changes are reported to a MultiTab found among its visual ancestors. A host that places the strip on its own has no way to give it the tab items and their template. It also cannot learn when the active tab changes, when a dragged tab passes another, or when a drag ends. We want the strip usable standalone, bound to a host's collection, with those moments reported to the host so it can keep its own source in order. Existing MultiTab behaviour must stay as it is.

At present MultiTabStrip takes its ItemsControl from the template, and any items it shows come from whatever the template binds it to. When a drag passes another tab, UpdateItemsOrder looks up the nearest MultiTab in the visual ancestors and works through that owner. When a drag finishes, the end-of-drag code calls UpdateItems(true) and again goes to the owner. When ActiveItem changes, the property-changed callback calls UpdateItems and then acts on the new value. Nothing is raised to the outside. So without a MultiTab ancestor, the strip's reorders and selection changes go nowhere a host could see.

I plan to add ItemsSource and ItemTemplate dependency properties on the strip. They should be passed on to the template's ItemsControl, both when either property changes and from OnApplyTemplate, because the properties may be set before the template exists. One callback, OnItemsPartChanged, feeds a single UpdateItemsPart method. That method returns early while _itemsControl is null, and it copies a value only when that value is non-null. Copying only non-null values matters. The MultiTab template very likely binds the inner ItemsControl itself, and writing null over it would wipe that binding. The cost is that clearing ItemsSource on the strip afterwards does not clear the inner control. I accept that for a first version, and I will note it in the method's comment.

I could bind the inner ItemsControl to the strip in the template with TemplateBinding instead. But that would change the shipped template and could conflict with MultiTab's own wiring. Setting the values in code only when the host supplies them leaves existing templates alone.

For notifications I plan three events. SelectionChanged will use the standard SelectionChangedEventHandler and Selector.SelectionChangedEvent, so hosts can handle it as they would a normal selector. A null old or new value becomes an empty array rather than an array holding null. ItemsOrderChanged will carry the old and new indexes in a small args type, MultiTabItemsOrderChangedEventArgs, with OldItemIndex and NewItemIndex. That type has to be written alongside, probably in its own file. The handler is expected to move the item in its own source. ItemsReorderingEnded will fire after UpdateItems(true) at the end of a drag. Each event is raised before the MultiTab owner lookup, so MultiTab still gets its own handling when it is present. I also need a using for System.Collections so the non-generic IEnumerable type is available.

One edge case is a host that does move the item on ItemsOrderChanged while a MultiTab owner also reorders. That would move the item twice, so hosts inside a MultiTab probably should not handle it. SelectionChanged also fires for programmatic ActiveItem changes, not just clicks, which seems right.

A test should check several things. It should set ItemsSource and ItemTemplate before and after the template is applied and confirm the inner ItemsControl gets them. It should confirm that a null strip value does not replace a template's binding. It should change ActiveItem from null to an item and back, checking the added and removed lists. It should simulate a drag past a neighbour, expecting ItemsOrderChanged with the right indexes and then a single ItemsReorderingEnded. Finally, a strip inside a MultiTab should still reorder exactly as before.